The Amazon S3 part of CloudCopy no longer builds against the newer AWS SDK for .NET that the project is moving to, alongside the newer Azure storage client. The old SDK's fluent "With…" request builders, disposable responses, the exception's XML property and subscriber-style progress hooks are gone. The S3 wrapper should compile and behave as before on the new SDK: listing, bucket and object create/delete, rename by copy, upload and download with progress reporting, and error logging. This unblocks the SDK upgrade without changing what users see.

The S3 wrapper is written against the old AWS SDK surface. Requests are built with chained calls such as WithBucketName, WithKey, WithContentBody, WithMetaData, WithFilePath, WithDirectory, WithSearchOption and WithSearchPattern. Responses from ListObjects, DeleteBucket, DeleteObject, PutObject and CopyObject are wrapped in using blocks or disposed by hand. Progress is attached with WithSubscriber. The exception logger prints amazonS3Exception.XML. None of these exist in the SDK version we are upgrading to, so the file has to be ported wholesale rather than patched in one spot.

For request construction I will use object initializers and plain property assignment: BucketName, Key, ContentBody, FilePath, Directory, SearchOption and SearchPattern. That is the direct equivalent, and it keeps each call site's shape close to what it is now. I could introduce small helper factories for the repeated PutBucketRequest pattern. That would widen the change for no gain, so I am keeping it a mechanical translation. Metadata moves from WithMetaData to r2.Metadata.Add("title", "the title").

The new response types are not disposable, so the using blocks go. I will assign each response to a local and leave the existing empty braces in place as plain blocks. Collapsing them would also work, but keeping them keeps the structure recognisable. The explicit response1.Dispose() call is dropped for the same reason. The exception logging switches from XML to ResponseBody, which is the closest replacement. The "XML: " label stays as it is.

Two spots need more than renaming. First, the test method currently reads response1.Headers as a WebHeaderCollection with headers.Get(key). The new PutObjectResponse does not carry the object's headers the same way, so I will fetch them with GetObjectMetadata(bucketName, keyName) and iterate its HeadersCollection using the indexer. This shows the stored object's headers after the second put, not the first put's response headers, which is probably closer to what "List metadata" intended. Second, S3Object.LastModified is now a DateTime. The CloudFileInfo constructor and FromPath take the date as a string (dt), and the local and Azure paths already pass ToString() results. So both the recursive FromPath call and the flat AS3FileInfo construction pass entry.LastModified.ToString(). The displayed format then follows the current culture's DateTime formatting, which probably differs from the raw string the old SDK returned. That is worth a glance in the UI.

Progress hooks become events. Single-file upload attaches uploadFileProgressCallback to UploadProgressEvent, still only when bRecurse is true, and directory upload attaches uploadDirectoryProgressCallback to UploadDirectoryProgressEvent. Download attaches handler to WriteObjectProgressEvent after the initializer, because an event subscription cannot go inside an object initializer. The callback signatures must match the new event argument types, so the callback methods elsewhere in this class probably need their parameter types updated too, and I should check those. The project references and any using directives for the new SDK namespaces (HeadersCollection and friends) need a look as well.

Testing should pin down the basics on the new SDK. A bucket listing, flat and recursive, should return entries with the right size and a non-empty LastModifyed string. Delete of a bucket and of an object should succeed. Creating a folder bucket and renaming by copy should work. Upload of a file should raise progress callbacks for top-level calls and none for nested calls, while download should raise them for both, through different callbacks. An S3 error should write status code, error code, request id and the response body to the log.